The goals panel hard-codes its item prefab folder and compares goal types against bare strings like "MAIN", "SUB" and "NONE" in several places. The other menu screens repeat the same folder literal, so moving the menu prefabs means hunting down every copy, and one mistyped type string in a single branch would silently put goals in the wrong tab or skip them in the counts. The folder and the goal type names should each be defined once and shared. Behaviour must stay exactly the same: same prefab loaded, same tab grouping, counts and story selection.

Today the goal panel builds its item path from the literal "Prefabs/UI/Menu/UI_GoalItem". When it lays out the goals it switches on v.type with the cases "MAIN", "SUB" and "NONE". Main goals go under m_MainAchievementParent and sub goals under m_SubAchievementParent, each with its own running counter and id list. The same type strings appear again in other places. They are used when counting reached goals from Player.achievements. They are used when deciding which scroll rect to resize and which tab to select for the newest goal. They are used when computing the scroll index. And OnClickTutoBox uses one to pick the main or the sub story. That is five separate copies of "MAIN" alone, and nothing ties them together.

The menu folder has the same problem across the project. Goods, story, foods, shop, VIP, leaflet and owner screens all spell out "Prefabs/UI/Menu/" themselves. So I will route all of them through one shared root, GameApplication.Path.PATH_PREFAB_MENU_ROOT, and append only the file name. For goal types I will use a GoalType holder with MSTYPE, SBTYPE and NONETYPE. An enum would be the obvious alternative, but the config row's type field is a string read from data. Parsing it into an enum would change how unknown values behave and would touch the config loader. Keeping string constants means every comparison stays a plain Equals on the same text.

Two constraints come from C# itself. ITEMPATH is declared const, so the path root must also be a compile-time const string; a static readonly field would not compile there. The switch cases need const strings for the same reason. The constant values must match the old literals exactly, including the trailing slash on the folder root and the upper-case type names. Otherwise prefabs fail to load, or every goal drops into the default branch. NONETYPE still falls through to default, so that path is unchanged. Some things I am deliberately not fixing now. The counting loop still assumes every achievement id has a config entry; its comment already notes a missing one would fail on the type check. The scroll math still has the noted odd ratio when there are fewer than three goals. This work is about naming, not behaviour.

Other places need attention too. The sibling screens move to the shared root at the same time, and the atlas names used for preloading sprites are getting the same treatment. UI_Story still compares story.type with "MAIN" and "SUB" literals. That probably deserves a look later, but it compares story types, not goal types, so I am not folding it into GoalType blindly. I should also search the project for any remaining "Prefabs/UI/Menu/" copies so the root really is the single source.

A test should pin down three things. First, a config with a mix of main, sub and none goals produces the expected counts in m_TotalMTypeGoal and m_TotalSTypeGoal, and puts items under the right parents. Second, the reached-goal counts match for a given achievements list. Third, the newest goal of each type selects the matching tab and story. A quick check that each menu prefab path still resolves to a loadable resource would catch a wrong root value.